Grid-based edit tests set field values by writing straight into the focused DataRow. That skips the cell editor and the cell-leave handling a real user goes through, so validation and commit logic in the grid are never exercised. Tests should be able to enter cell values the way a user does.

Right now a test like the list-edit one gets the focused DataRow from the GridView and assigns lst_name and lst_index directly. That bypasses the editing path completely: no editor opens, nothing is typed, and the cell is never left. Any parsing, validation or end-edit handling attached to the grid goes untested. I want a shared helper in the test base that takes the view, a row handle, a field name and text. The grid in this project seems to wrap a DataGridView reachable through a non-public field "aGrid", so I'll pull it out with the existing Get reflection helper.

The helper focuses the grid, sets CurrentCell, and asserts that BeginEdit succeeds, so a read-only column fails with a clear message. It then writes the text into EditingControl and marks the cell dirty. To leave the cell it invokes the protected ProcessTabKey through Call, then pumps messages with DoEvents. Going through Tab instead of calling EndEdit means the same commit route a keypress takes. Values are passed as strings, so "3" has to be parsed into lst_index; that conversion is exactly what the test should now pin down.